Several things in the launcher's main window don't work as expected. The File menu's Exit item does nothing when clicked. Saving a situation and loading it back loses the controller time: it always comes back as midnight on the saved date. Loading also loses the saved replacement route, because the route from the destination's plan file replaces it. The relay path also needs a sensible empty value when none has been set. Saved situations should restore exactly what was saved, and Exit should close the window.

The Exit menu item (menuItem5) has its index and text set, but no Click handler is attached, so it does nothing. I'll add a small handler that calls this.Close(). That takes the same path as the window's close box, so anything hooked to closing still runs. In the situation save, ctrlTime.Value is written with ToLongDateString, which drops the time. The load side already reads it back with DateTime.Parse, and a comment there admits the hour and minute become midnight. Writing the value with ToString keeps the date and time, and Parse can read that in the same culture. I'll delete the comment, since it will no longer be true. Files saved the old way will still load as midnight, which is acceptable.

The route problem is about order. The file stores replaceRoute before plnDest, and the load sets them in that order. Setting plnDest.Text fills the route from the destination's plan file, so it overwrites what was just restored. I don't want to change the file layout, because existing files must still read. So I'll read the route into a local, set plnDest, and only then assign replaceRoute. I'll leave a comment explaining the order, since it depends on a side effect of setting plnDest. The same kind of dependency already exists between airport and gates.

m_SBRelayPath starts out null. Code that writes or uses it when no relay has been chosen probably expects a string, and I still need to check those uses. Starting it at an empty string is the least intrusive fix.

Tests should check three things. A save and load round trip keeps a time such as 09:26, and the route typed by the user survives the plan-file fill. Exit closes the form. Startup with registry settings restores every field, including the route after the destination.